Reputation and relationship checks in GuildManager rely on several separate status scales. City reputation uses one enum, and character-to-character relationships are compared against tiers such as ALLIES. These scales are drifting out of step with the unified relationship status that city and house reputation now report. GuildManager needs to compile against that single scale and keep the same intent. The "high city reputation" quest should still complete only at the top tier, and the event roster filter should still keep characters who are on good terms with the event's subject.

Right now GuildManager reads `city.CitizenReputationOfGuild.Status` into an `EndReputationReached` and checks for `ALLIED` or above before it marks a CITY_HIGH_REP quest as COMPLETE_BUT_STILL_ACTIVE. The roster filter for the "them" event requirement keeps characters whose relationship Status is at least `RelationshipStatus.ALLIES`. The reputation class now returns `RelationshipStatus`, with ENEMIES, NEUTRAL, FRIENDS and GREAT_FRIENDS, and its status string calls GREAT_FRIENDS "Allied". So "allied" on the old scale maps to GREAT_FRIENDS, which means reputation above 80. I'll switch the local variable type and the comparison to match. The using directive should point at `CharacterEnums` in place of `TIO.Trait`, because that is probably where the enum now lives. I still need to check that nothing else in the file depends on `TIO.Trait`.

ALLIES no longer exists, so for the roster filter I'll use FRIENDS, which is the nearest positive tier that still leaves a useful pool. Other call sites in the project already use FRIENDS for the same kind of "likes them" check. Because the comparison is `>=`, it depends on the enum being ordered from hostile to friendly, which the reputation code already assumes. A test should confirm that a city at reputation 80 does not complete the quest and one at 81 does, and that characters who are only NEUTRAL toward "them" are filtered out of the roster.